Three things are wrong in the field panel tree. Dragging items gives no visual cue of what is being moved. Double-clicking an item does nothing, so renaming only works through F2. Worse, when the rename box loses focus without being committed, the typed name is dropped.

Dragging should show a ghost of the dragged item that follows the mouse up and down. Double-clicking an item should start the same rename as F2. A rename that ends by losing focus should keep the typed text.

Today the mouse-move handler calls DragDrop.DoDragDrop on the TreeView with _SelectedItems once the left button is held, a drag is in progress, the edit box is hidden and neither Shift nor Control is down. During the drag nothing is drawn, so the user cannot see what is moving or where. EditFieldNameBox_LostFocus reads the ControlTreeNode from the DataContext and calls FieldPanelEditMode. It never copies the TextBox's text into the node first, so edits that end by losing focus probably get lost.

For the ghost I can reuse the GhostAdorner in the View.Extension namespace, which draws a translucent rectangle over the adorned element. I'll give it a MoveTo(Point) that shifts the rectangle vertically so it centres on the mouse Y, then invalidate. Before DoDragDrop I create the ghost on _SelectedItems[0] and add it to that element's AdornerLayer, null-checked because the layer can be missing. DoDragDrop blocks until the drop, so right after it returns I detach the ghost and null the field, and the ghost is cleaned up however the drag ends. In the drag-over handler, after the null-control guard, I call MoveTo with the mouse position relative to AdornedElement. Only the first selected item gets a ghost, which keeps things simple for multiple selections.

For double-click, a TreeViewItem_MouseDoubleClick handler calls ControlTreeViewModel.EditFieldPanelName. Double-click bubbles through ancestor TreeViewItems, so I act only when the sender's DataContext matches the original source's DataContext, and I mark the event handled. The handler still has to be wired in XAML. Tests should check that the ghost is removed after the drop, that double-clicking a child renames only that child, and that losing focus keeps the typed name.